Clicking the genre or title-name link should open the question-list or category form as a child inside the main MDI window. Today both handlers hand the form to the wrong parent. The forms should open docked inside the main window, next to the other child windows.

Both link handlers set the MdiParent of a form before showing it. cRwt, fired by GenreLinkLabel, does this for frmQA. clink, fired by TitleNameLinkLabel, does it for frmQC. Both use MDIMAIN as the parent. The main container here is probably frmMDI, so MDIMAIN is likely stale or names the wrong form. frmQA and frmQC are being set up to list questions and categories from tblCore, so these links need to open them under the right container.

The fix is to point both assignments at frmMDI and leave the rest of each handler as it is: the Show call, the WindowState = Normal restore, and BringToFront. I should also search for other spots that still use MDIMAIN and check that frmMDI really has IsMdiContainer set, or the assignment throws. A manual test should click each link and check that the form opens inside the main window, comes back from minimized, and moves to the front.